Opening the ADX volume text in the editor dialog loses blank lines. When a line break is followed by another, the two merge into one. Then, on save, the shortened text is written back. CRLF, LF and lone-CR input should all show with CRLF endings, with every line kept.

Right now strOut goes through three steps before it reaches Frm_AdxVol.AdxVolumeText. First, every "\r" becomes "\n". Second, "\n\n" becomes "\n". Third, "\n" becomes "\r\n". The second step is there to undo the doubling that the first step causes on CRLF input. The trouble is that it also merges real consecutive line breaks. So a plain Unix "a\n\nb" comes out as "a\r\nb", and a lone-CR "a\r\rb" loses its blank line the same way. After OK, the dialog text is turned back into LF-only strOut, so the lost lines really are lost.

The fix is to change the order. CRLF becomes "\n" first, then any lone "\r" becomes "\n", then every "\n" becomes "\r\n". Nothing ever needs to be collapsed, so blank lines survive. The same three-step expression sits in several other result panes, and they should all change together so they behave alike. A test should check that "a\r\n\r\nb", "a\n\nb" and "a\r\rb" each give "a\r\n\r\nb". It should also check that mixed input like "a\r\nb\nc\rd" ends fully in CRLF.